When the VISA channel or the TX report channel fails to initialise, the SQT module is never created. Calling SSibConnect or reading SSibActive then crashes with a null reference instead of just reporting that SSIB is not available. Both should quietly report "not active" in that situation, so the application keeps running after a partial hardware init failure.

Right now `sit` is built only when both `viChannel` and `repTx` are non-null. The existing comment even notes that SSibConnect and SSibActive read `sit` without a check and depend on it existing. SSibConnect dereferences `sit.SSIBmodeA` in two places: in the connect condition, and again in its return statement, which runs even when activation failed and the error box was shown. SSibActive just returns `sit.SSIBmodeA`. If either channel init failed, each of these paths throws. I could make sure `sit` is always constructed, but SQTmodule takes `this` and probably needs both channels. So the smaller fix is to treat a missing `sit` as "SSIB not active".

I'll put a null guard at the front of the connect condition, so Find_SSIB is not even attempted without `sit`. The return and the SSibActive getter become `sit != null && sit.SSIBmodeA`. I'll reword the comment to match. The other file with the same pattern gets the same guards. A test should build the object with a failed channel init and check that both members return false without throwing.